Unsubscribing from the MouseAction event on the COM event provider for the weather graph does nothing today. The sink stays advised, so the removed handler keeps getting called. Detaching a handler should stop its callbacks, and the other handlers should keep working.

The remove accessor of the MouseAction event in this event provider is empty. The add side advises a sink helper and keeps it in m_aEventSinkHelpers. Nothing ever reverses that, so every handler stays wired to the connection point until the provider is disposed. I will make remove mirror add. It takes the same Monitor lock on this and returns early when m_ConnectionPoint is null. It walks the helper list for the helper whose m_MouseActionDelegate equals the given delegate, calls Unadvise with that helper's m_dwCookie, and removes it from the list.

I stop after the first match, so the same handler added twice loses only one subscription, as multicast delegates do. Comparing with Equals, not by reference, lets a freshly built delegate for the same method and target match. The lock is released in a finally block. A test should subscribe two handlers through the provider made by ComEventInterfaceAttribute and remove one. It should check that only one sink remains advised and that only the survivor sees later events. After Dispose, no sinks should remain.